When the IO-Link master over UDP drops off the network, the driver cannot recover on its own. CheckConnection can throw instead of returning false when the ping itself fails, for example when the host is unreachable or the interface is down. After a failed check closes the sockets, a later Open call tries to reuse the closed sender and listener and fails, so the application must be restarted. I want a lost connection to be reported cleanly and the port marked as not open, and I want a subsequent Open to restore working communication.

Today CheckConnection calls Ping_obj.Send on Endpoint_Sender.Address with a 200 ms timeout and reads reply.Status. A ping that gets no answer returns a reply, but Send throws a PingException when the ping cannot be attempted at all, for instance when no route or adapter is available. That exception escapes the method, so the caller never gets false. I will catch PingException, treat it as a null reply, and take the success path only when the reply is non-null and its status is Success. Everything else goes to the existing failure branch.

That failure branch closes Sender_obj and Listener_obj and sets SkipCycles, but it leaves IsOpen unchanged. Other code that checks IsOpen therefore still treats the port as usable. Setting IsOpen to false there makes the state honest, and it probably makes callers take the path that calls Open again. I should confirm how callers use IsOpen before relying on that.

Open only handles the listener thread. It aborts the thread if it is alive and creates a new one, but it never rebuilds the sockets. A closed Socket cannot be reopened. After Close, UdpClient.Client becomes null, and the listener thread would fail on its first receive. So in Open I recreate Sender_obj from Endpoint_Sender.AddressFamily as a UDP datagram socket, closing the old one first. When Listener_obj exists but its Client is null, I build a new UdpClient and set the same REC_TIMEOUT_LISTENER_MS receive timeout the constructor sets, so the loop can still check SkipCycles. The new UdpClient needs the port, so the constructor has to store listener_endpoint.Port in a new field. Rebinding the port directly is simpler than trying to revive the old object. One thing still needs a look: whether any options the constructor sets on Sender_obj, such as a connect or bind, are needed on the new socket.

A test should run CheckConnection against an unreachable address and expect false, IsOpen false, and no exception. After that, Open should yield working sockets with the listener timeout set again. Calling Open on a fresh instance should also still work.